This settings code is hard to read and review because many names say nothing about what they hold. There is a serializer called X, loop variables called arry and subarry, out-values called rec, a dictionary local called get, and a local in PascalCase, ParentType. The public method that flips Var.isEnabled is called setProjectMode, and the factory that makes an empty pinned-popup dictionary is called ctor_dictstring. I want these to have names that say what they are, so the next person can follow the lookup and load logic. Behaviour must stay exactly the same.

The file holds the settings persistence and the lookup tables for accessor and value formats. The logic is fine, but the names hide it. In lookupAsAccessor and lookupFormat, the string that TryGetValue fills is called rec. The dictionary picked between settableFormatFullValueTypeMap and settableFormatTypeMap is called get, which reads like a verb. The generic-parent fallback stores its prefix in ParentType, which breaks the camelCase used for every other local. The loops over filterSubsetMappings call each row arry or subarry, yet each row is one mapping rule: type, accessor and format in one case, and type, format and optional full-value format in the other. I plan to use rule for every row, value for the looked-up string, map for the chosen dictionary, parentType for the prefix, and serializer in place of X.

Two public names are the bigger problem. setProjectMode compares and assigns Var.isEnabled, so its name suggests a mode concept that the body does not have. Naming it after the enabled flag makes calls read correctly. ctor_dictstring takes a key it ignores and returns a fresh Dictionary<string, PinnedPopup>. Its shape fits a per-key factory handed to some get-or-add helper. A name that says it builds pinned-popup dictionaries explains why the parameter is unused.

I am choosing a rename only, with no restructuring. lookupAsAccessor and lookupFormat share the same "exact key, then the part before '<'" fallback, and it is tempting to merge them. But the accessor version builds its key with DisplayTools.BuildKey and the other does not. Merging them would be a behaviour-touching change mixed into what should be a reviewable rename. The same goes for the writer.Close() call after serialization: it could become a using block, but that is outside this task.

The edge cases are about keeping the semantics exactly as they are. The fallback still runs only when pos > 0, so a type that starts with '<' never searches an empty parent. The second TryGetValue still writes into the same out variable, so a miss returns null as before. In the format loader, a one-item rule still gains an empty string in place, and in both loaders format strings still get rewritten in place by processFormatFormatString and processAccessorFormatString. This works because rule is the same List<string> reference that filterSubsetMappings returns from the stored settings. The rename must not turn rule into a copy. The bounds passed to filterSubsetMappings (3, 0 and 1, 2) and its Count >= length && Count <= length + optional test stay unchanged.

What else has to change: every caller of setProjectMode and ctor_dictstring. Callers in this file are easy. I still need to search the project for any others, including places where ctor_dictstring may be passed as a method group, and for any string-based or reflection lookup by name, which a compiler would not catch. The XML serialization of _Settings is not affected, because the renames touch only locals, loop variables and static methods, not serialized members.

For tests, I want to pin down that lookupAsAccessor and lookupFormat return the same results for an exact key, for a generic type that falls back to its parent, for a type whose '<' is at position 0, and for a missing key, which returns null. A load test should check that one-item format rules map to "" and that format strings are wrapped only once. A round trip through save and load should produce identical XML. Enabling should still be a no-op when the flag is unchanged.